In the level selection screen's drawing loop, the variable for the following level along the path is called `prev`, though it holds `i+1`, clamped to the last level. The misleading name makes the trophy-gating logic hard to read. Rename it so it matches what it holds, with no change in behaviour.

Inside the per-level loop of LevelSelectionHUD, `prev` is set to `i+1` and clamped to `maxLevel - 1`. The comment right above it already says it is the next level along the path, and that the last level uses itself. It is read later in the trophy condition, which requires `!isLocked[i]`, `!isLocked[prev]` and `i <= demoMaxLevel-1`. Anyone reading that condition would reasonably think it checks the previous level. The comment there says it checks the next one. I'm renaming the variable to `next` rather than rewriting the comments or changing the index, because the computation and comments already describe the intended behaviour. Only the name is wrong.

The clamp and the condition stay exactly as they are, so behaviour is unchanged, including the last level, where `next` equals `i`. I still need to search the rest of the loop body for other uses of `prev` and rename them too, since only the declaration and the trophy check are confirmed here. A quick manual check that trophies still appear on the same levels is enough to pin it down.